The type classes used by code completion have names that say the wrong thing. The one for nullable types is named as if it were an array wrapper, the one for future types is named as if it were a generic parameter, and the class for instantiated generics has a vague name. Completion code and type-name formatting are hard to read and easy to misuse as a result. The names should match what each type actually represents, and completion behaviour must not change.

In the completion provider, member listing unwraps two special types before it walks the hierarchy. A value typed ArrayTypeWrapper is cast to GenericTypeSymbol and replaced by its first type argument. A GenericParameterType is replaced by GetGenInstParam(0). The delegate check and the nested generic name builder also test for GenericTypeSymbol to get TypeArguments. The type-name formatter shows what these classes really are: ArrayTypeWrapper prints as "nullable", and GenericParameterType prints as "future". So the names do not match the meaning, and anyone reading the unwrapping logic could take it for array or generic-parameter handling. I am renaming the classes to NullableType, FutureType and GenericInstance. I am not adding comments or aliases, because renaming removes the confusion wherever the names are used.

This is purely a rename, so every reference must move together. That covers the member-lookup code that has the same unwrap sequence (including its GenInstParamCount check), the nested-type argument prepending, both type-name formatters, the binary-operator code that builds a nullable result, and the nullable intrinsic. The cast from NullableType to GenericInstance has to keep compiling, which means the nullable class still derives from the generic-instance class. A test should confirm that the behaviour is unchanged: completion on a nullable value and on a future value lists members of the element type, a nested type inside an instantiated generic owner gets the right count of outer arguments, and nullable and future types still display as "nullable" and "future".